Two problems in the block data form. First, when a second register block, such as a Copy, is added after a move has already recorded a destination register, its destination combo does not offer that register. It should list the registers the earlier blocks recorded. Second, the Mask button on a move whose destination type is UInt or ULong opens the bit-mask dialog without a usable type, so the right bit panels are not enabled and the mask cannot be set. Both break everyday editing, and the mask should end up in the compiled program image.

In frmData, the destination combo of a register block is filled from a LINQ query over Generic.RegLinesTable: the distinct Registro/TipoDato pairs, ordered by register. The query is left deferred, as a bare Distinct(), and bound to the combo that way, so the combo probably shows nothing even when registers exist. I will materialise it with ToList() before binding, which is the smallest fix. The existing comment still holds: with no recorded registers the combo stays empty.

The mask problem is a naming mismatch. The handler takes the type straight from the type combo's Text, which is "UInt" or "ULong". frmSetMask expects "uInt" and "uLong", so it cannot match the type. I could change frmSetMask or the combo items, but other code probably relies on both spellings, so I will adapt the string at the call site. Replace with start 1 and count 1 lowers only the first "U", which turns "UInt" into "uInt" and "ULong" into "uLong". I still need to check that no other type name in that combo has a capital U that this would wrongly lower. A comment there will explain the mismatch.

For tests, the Drop helper currently searches every page's ListView for the action and uses the first list that has it, without making that page the selected one. A Copy block probably lives on a different page from move, and the drag handling probably depends on the selected page. So Drop will first find the page whose ListView holds the action, select it, and then take the list and item from that page. Then I add two tests. The first drops a move with destination 100, then a Copy, and asserts that the Copy's Dest_value combo lists exactly "100". The second fills a move with mask 5, clicks Mask_btn and handles frmSetMask when it is shown. There it checks that only Panel1 is enabled, since a UInt mask covers bits 0 to 15 only. It then clicks Button3 and OK, and asserts that the saved Mask is "13".

Because a move now carries a mask, the compile-and-run test also changes. BuildProgram gives the move "Mask=65535:0", and the expected image grows by the mask bytes of the move function. The later offsets and lengths shift to match, and the header comment will say that the move now carries a UInt mask of 65535.